The drive and program security form does not work as it should. Its save, restore-defaults, add-path, save-path, drive-protector and refresh-hidden-drives buttons are wired to control names the form no longer has. So are the three check boxes that should enable the access-mode, file-system and category combos. Saving the policy combos also depends on a helper that is missing here.

The wanted outcome: each button and check box on the form drives its action again. Policy check states load from HKLM and are written back to HKLM. The first combo is also mirrored to its alternate key.

The form's event handlers are bound through Handles clauses to names like cbRestoreSecurityMisc, btnRestoreDefaults1, btnAddPath, btnSavePath, btnAddDriveProtector, btnSaveDriveProtector, btnRefreshHideDrives and cb81/cb82/cb83. Elsewhere the form refers to its controls as ActionButtonTwo, EncryptCheckBox, AccessModeComboBox and so on. The handler bodies are fine. Only the wiring points at names that probably are not the form's fields any more, so none of it fires. SaveSettings also calls SaveRegistryItems for each enabled CheckBoxComboBox, but no such routine exists in this part of the class. The loader reads each policy item with GetDwordValue on _driveSecurityState.

I rebind each Handles clause to the control that carries that action today. SaveSettings goes to ActionButtonTwo.Click, ConfirmAndResetSettings to ActionButtonThree, BrowseAndAddFile to ActionButtonFour, ProcessDriveListAndNotify to ActionButtonSix, ApplyFileList to ActionButtonSeven, BrowseForFile to ActionButtonNine and ProcessCheckedDrives to ActionButtonTen. UpdateDependentControls goes to EncryptCheckBox, HidePartitionCheckBox and ReadOnlyCheckBox. I could rename the controls in the designer back to the old names instead. But the rest of the form already uses the descriptive names, and the sibling partial files are moving the same way: their handlers get rebound to HelpLinkLabel, NextButton, BackButton and the combo boxes themselves. So the handlers follow the controls, not the other way round.

Two spots compare control names as strings, and a rebind alone does not fix those. SaveSettings mirrors only the combo named "cb1" to "cb1keypath", so that test becomes "CheckBoxComboBox1". UpdateDependentControls switches on the sender's Name, so its Case labels must equal the Name the designer actually assigns to those three check boxes. Those names look unrelated to the field names and are unclear to me. I check each against the designer file. A mismatch fails silently and the combo just never enables.

For the missing save routine I write SaveRegistryItems here. It walks comboBox.CheckBoxItems and uses the combo's Tag as the HKLM key path and each item's Tag as the value name. It writes the checked state and, when an alternate key is given, writes the same value there too. Items without a Tag are skipped, since they have no value name. Each item sits in its own Try, so one failed write does not stop the rest. I read and write through _driveSecurityState.PolicyFlag, so the load and the save go through the same accessor, and I switch the three loader calls from GetDwordValue to it. I still need to confirm that PolicyFlag exists on the state object as a readable and writable indexed member taking hive, key and value name. The combo Tag is an Object passed where a string key is expected. That relies on implicit conversion, so a combo with no Tag would try to write under an empty key. The per-item catch absorbs that failure.

Alongside this, the other partial files move the WMI lookup into LoadDeviceList's Try, and PopulateDrives marks restricted drives before listing devices. I leave those to their own files. I do check that no other handler in this class still names a control that has gone.

A test should confirm that each button invokes its intended routine. Toggling each of the three check boxes should enable exactly its combo. After a save, each tagged item's value under HKLM should match its check state. CheckBoxComboBox1 alone should also be written under "cb1keypath". Reopening the form should load those same states back. A combo with an untagged item should save its other items without error.